In the Project Cleanup dialog, choosing a saved view configuration from the configurations drop-down does not behave as expected: the choice does not reliably stay selected, and the tree does not end up showing exactly that configuration's views as checked. Users who keep named sets of views to clean up need to pick one and see its views ticked, with the drop-down still naming the set they picked, so they can trust what the cleanup will act on. Loading a configuration should leave that configuration selected and check its views and only those.

When the selected index of cmbConfigurations is above 0, the handler takes the selected ViewConfgurationData, clears every check with treeView.Mitero_UncheckNodes() and then calls CheckViews to tick the views the configuration names. Each of those changes probably raises the tree's check event. The form already has a _busy flag, and the check handler very likely treats a check made while not busy as a manual edit: it resets the drop-down to the blank first entry and may do further work. So loading a configuration probably undoes itself. The selection falls back to index 0, and the views may not end up checked as stored.

I want to mark the uncheck-and-check pass as programmatic by setting _busy around it. I save the earlier value and restore it in a finally block instead of just setting it back to false. This handler may run inside another busy section, and an exception from CheckViews must not leave the form stuck in busy mode. Detaching and reattaching the event handler would also work, but the form already uses _busy for this purpose, and a second mechanism would only add places to get wrong. Index 0 still does nothing, since the condition is strictly greater than 0. While in the form, I also drop a stray second EndUpdate after the block that already ends the update. The same kind of extra EndUpdate after ExpandNodes in the geometry tree code goes as well, so BeginUpdate/EndUpdate calls stay paired.

The test builds a model with three floor plans, Level 1 to Level 3, and makes Level 1 the active view. It gives the form a settings model with a blank entry and an "Upper" configuration holding Level 2's full name, then rebinds the drop-down and selects index 1. It should assert that the index is still 1 and that the only checked view nodes are "Level 2".